The nested helper behind the center-period add/edit flow in NativeWorkspacePage is unreadable. Its class, fields, method and hand-written async state machine carry meaningless names like auu, lbs, lbt, bwb, qne and qnh. Anyone tracing what happens after the period dialog closes has to decode these before they can follow the logic. I want the helper and its state machine to carry descriptive names that say what each piece is: the change scope, its owning periods scope, the entry method, state, builder and awaiters. Behaviour must stay exactly the same.

Right now CenterPeriodsScope.ChangeAsync builds an instance of the nested class auu. It copies action, period and a back-reference into the field lbs, then hands the method group lbt to page.Run with showLoading false. lbt is a manually written async entry point. It creates the struct bwb, seeds its AsyncTaskMethodBuilder in qnf, stores the instance in qng and sets qne to -1 before calling Start. MoveNext runs the instance's own ChangeAsync, parks the awaiter in qni while it is pending, and finishes with SetResult or SetException after setting the state to -2. The logic is fine. The problem is purely that no name says what it holds.

The names I'm giving are as follows. The class becomes PeriodChangeScope, since it captures one change request. The back-reference becomes owner, because it points at the CenterPeriodsScope that owns the list and the page. The entry method becomes RunAsync, which reads naturally when passed to page.Run. The struct becomes ChangeStateMachine, and its fields become state, builder and scope. Of the two awaiter fields, the TaskAwaiter is the one actually used for ChangeAsync, so it becomes changeAwaiter. The TaskAwaiter of JArray is never touched in MoveNext, but its type matches the list the dialog returns, so listAwaiter is the honest name. I'm keeping it rather than deleting it, because that would go beyond a rename. I'm also keeping the hand-rolled state machine instead of collapsing RunAsync into an async method. Rewriting the structure is a separate decision, and a pure rename is easier to review. The existing summary comment already describes the -1/0/-2 states and still matches.

The class is partial. The other half defines ChangeAsync, and it reaches through lbs for page._service, XamlRoot, ActualTheme, _language, periods and showArchived. That half has to be renamed in step. Its class declaration becomes PeriodChangeScope and every lbs becomes owner, or it won't compile. Inside this file, the call site in CenterPeriodsScope.ChangeAsync has to use the new names, and its local gets a real name, change. I should also search the rest of the project for any other use of auu, lbt or bwb. I expect none, since the class is private, but it still needs a look.

The edge cases are the existing behaviours, which must survive unchanged. When the dialog returns null, nothing is refreshed. When period is null (a new period), the reselected id is the first returned item whose id is not in owner.periods. When editing, it is the edited period's id. The call still runs through page.Run with showLoading false. Exceptions still flow through builder.SetException to the task page.Run awaits.

A test, if one is practical around the dialog, should pin down three things. Adding a period reselects the newly created id. Editing reselects the same id. A cancelled dialog triggers no CenterPeriodsAsync call. Failing that, a clean build plus a manual add, edit and cancel in the periods view confirms the rename changed nothing.